The Admob wrapper's public API has misspellings. The interstitial show method is spelled "ShowIntersrtitial", and the load parameter is called "UdUnitId". Callers have to type the typo, which is confusing and easy to get wrong. The method should be callable as ShowInterstitial, and the parameter should read as an ad unit id.

The home view shows an interstitial every third calculation. It checks ShowAdCount % 3 == 0 and calls CrossAdmob.Current.ShowIntersrtitial(). That name comes from the IAdmob interface and AdmobImplementation, where the misspelling lives, along with a LoadInterstitial parameter named UdUnitId. I'll rename the interface method and its Android implementation together, fix the parameter to AdUnitId in both, and update this call site. Keeping the typo and adding a correctly spelled alias would leave two names for one action. I'd rather break cleanly. Any other platform implementations or other callers of ShowIntersrtitial probably need the same rename, so I'll search the project for the old spelling before building.

While I'm in this method, the popup result variable rr is an opaque name. I'll rename it routeInfo, since it only feeds StartLocation, StartProvince, EndLocation and EndProvince into route. Behaviour shouldn't change. A test should confirm that the ad still fires on every third count and that the route fields are copied as before.